The arena player component no longer builds against the reworked Battle.Team. It still calls team methods and helpers that are gone: the old hero list, add/remove-hero calls, the separate battle power calculator, a hero-data refresh call and a BattleTeam type. The arena code needs to use the team's current member and power interface, as the regular team component already does, so the project compiles again. Arena team editing, swapping, server sync, the validity check and the arena battle power figure must keep their current behaviour.

GamePlayerArena keeps one Battle.Team per team sequence in arenaTeamTable, with a matching GamePlayerTeam.TeamCache in teamCacheTable. Today it manages those teams through HeroList, AddHero(slot, hero), RemoveHero(slot) and RefreshHeroData(), builds new teams with a BattleTeam type, and gets arena battle power by passing a team to BattlePowerCalculator.Calculate, null-checking the result and reading TotalPower. GamePlayerTeam is already moving to the newer surface: Members for enumeration, MemberMap[slot] = hero and MemberMap.Remove(slot) for slot edits, and GetHero(i) plus Hero2.TotalPower inside TeamCache. The arena code is the part still on the old names, and that is why it fails to build.

I'll do the same mechanical translation here. IsValidTeam counts Members, not HeroList. Slot changes, removals, swaps and the sync loop write MemberMap directly. Sync creates new teams with new Battle.Team(new TeamSetting()). When a hero changes, the team gets UpdateTotalBattlePower() before its cache is refreshed. For battle power I'll build the team from the arena setting as before and read battleTeam.TotalEko. I could keep a calculator path for symmetry, but the team already carries its total, and GamePlayerTeam reads values straight off the team and its heroes. Going through the team keeps the arena figure the same as what the team reports elsewhere. Because TotalEko is an int, the null-to-zero fallback goes away. Whether TotalEko means the same thing as the old TotalPower still needs a look, since the arena ranking UI depends on that number.

Several edge cases depend on what MemberMap and Members are, and I have to confirm them before trusting the translation. If MemberMap is a dictionary, Remove on an empty slot returns false without throwing. That suits the "force remove" in the change-hero path. Indexer assignment overwrites a slot, so in the swap the two writes replace whatever was there. The old AddHero might have refused an occupied slot, so RemoveHero-then-AddHero and a plain overwrite should end up the same, but I'll check that. For IsValidTeam, if Members yields empty or null slots, Count() > 0 could be true for a team with no heroes. In the sync comparison, a null member would throw on hero.HeroIndex, and if Members is not in slot order, SequenceEqual would wrongly mark unchanged teams as changed. The old code assumed HeroList held only real heroes in slot order, and Members has to keep that assumption.

The refresh path also needs checking. RefreshHeroData presumably re-read hero stats, and the comment there still says "hero data update". If UpdateTotalBattlePower only recomputes the sum from heroes it already holds, that is enough as long as the Hero2 objects are shared with HeroesComponent. If they are copies, arena teams would go stale. Every edit path already rebuilds the TeamCache right after changing the team, and that ordering stays as it is. The cache reads GetHero and TotalPower per slot, so it depends on the same model.

The rest of the cleanup is repository-wide. Any other caller of HeroList, AddHero, RemoveHero, RefreshHeroData, BattleTeam or BattlePowerCalculator has to move too. GamePlayerTeam also switches enum names (MatchTypes.PvE, FormationTypes.Four_One) and FormationBuffValues, so arena code that touches those needs a search as well.

Tests should cover these cases. IsValidTeam is false when any arena team has no heroes and true when every team has at least one. Changing a hero replaces the slot and updates the cached power. Removing a hero clears the slot. A swap puts each hero into the other's slot. Syncing the same team list twice leaves unchanged teams alone. The arena battle power for an empty hero list is 0 and, for a known team, matches the team's own total.